The DTC slot and dealer/version code in this file is hard to follow because of its local names. The five slot blocks parse dates into `tempDate1`/`tempTime1`. The web-service lookups use `dview`, `tbla`, `dset`, `dview2`, `tb` and `ds`. The DTC parsing loop counts with `pcbuIndex`. One comment points at a fixed line number that no longer matches, and the comment on the DTC read command byte doesn't say what the command does. I want the names and comments to say what they hold, with no change in what the tool reads, shows or stores.

Today each of the five slot branches checks that none of the three date bytes is 255. It then builds a date and a time string, parses both with `DateTime.TryParse` into out variables named `tempDate1` and `tempTime1`, and writes the short date and time into the slot's text box and into `appClass.dtcInfo[n]`. The names suggest a throwaway first copy of something, when they are actually the parsed slot date and time. Right beside them sit the `tempDate` and `tempTime` byte arrays, so the `1` suffix is the only thing telling the parsed values apart from the raw bytes. I'll call them `slotDate` and `slotTime` in all five branches. The names stay the same across the branches as they were before, so scoping works out the same way. Every use inside each block has to be renamed with it, or the build breaks.

There are two lookups, one for dealer details and one for app and version. They run the same DataSet to DataTable to DataView chain with null checks at each step, under the names `dset`/`tbla`/`dview` and `ds`/`tb`/`dview2`. The `2` suffix is the only thing separating the two chains. Naming them `dealerSet`/`dealerTable`/`dealerView` and `versionSet`/`versionTable`/`versionView` makes it clear which service call feeds which loop. The loops themselves stay as they are. The dealer loop still keeps the last row's values, and the version loop still matches on the application name and on rows containing "menu".

The code's shape invites a bigger step. The five slot branches are near-identical, and so are the two DataSet chains, so a shared helper is the obvious temptation. I'm not doing that here. Those branches differ in which text boxes and `dtcInfo` index they touch. Folding them together would change control flow that the comments carefully describe, such as the culture-dependent date order and the last-row-wins behaviour, and I want this pass to be provably behaviour-neutral. Renaming is easy to review; restructuring deserves its own change.

In the DTC parser, `pcbuIndex` is really the running key into `dtcInfo[slotNum].dtcData`. It starts at 0, is used in the `Add` call, and goes up once per extracted DTC. `dtcIndex` says that. Its value and the place where it increments stay the same, so the keys remain 0, 1, 2 and so on in extraction order.

The comments need fixing too. The XML comment says the second append "at line 236" only moves the vehicle element, and a line number goes stale the moment the file shifts, so I'll point to it as "below". The `DTCReadCommand` comment currently just remarks that no other code names a DTC read command byte and that 0x65 sits beside the erase's 0x64. A reader needs to know what the constant is for, so I'll describe it as the command asking the device for a saved DTC block and note that erase is 0x64. In the catch, the `exception` local exists only to pass `ex.Message` to `MessageBox.Show`, so I'll pass it directly with the same caption and icon. Similar tidying is going on in other files, including the registry path name, the grid-line parameter and the version-ID spelling, but nothing in this file depends on those.

There is no new behaviour to test, so any check should pin down that nothing moved. For a fixed date and time byte input, the slot text and the `dtcInfo` date and time strings should match what they were under the same culture. The 255 sentinel should still leave the fields untouched. A sample DTC buffer should still produce dictionary keys from 0 upward in order. With multiple dealer rows, the last row's values should still win. A clean build also confirms that every renamed reference was caught.